The player class has accumulated dead and redundant code in its drawing, movement and shooting paths. Draw computes mouse positions and a viewport-based vector that nothing ever reads. MoveLeft and MoveRight copy their argument into a pointless local and spell out the full input namespace for the mouse call. Shoot and the glow draw rebuild vectors that already exist. This clutter makes the aiming and movement logic harder to follow and maintain. The goal is to tidy these methods so they read plainly, while gameplay, aiming, facing and blood spawning behave exactly as they do now.

Right now Draw starts by building a Point and a Vector2 from Common.MouseState, and neither is used afterwards. The later Angle calculation builds its own vector from the mouse state. Inside the branch that flips the player (playerFlip = true), Draw also reads the graphics device Viewport and computes a pvector from the mouse coordinates, and that value is thrown away too. None of these locals has side effects, so I can drop them without changing what is drawn or how the angle is computed.

MoveLeft and MoveRight each assign value to moveValue and then use only moveValue. The alias adds nothing, so I'll use the parameter directly. Both methods call Microsoft.Xna.Framework.Input.Mouse.SetPosition by its fully qualified name. I'd like the short Mouse.SetPosition, but that only compiles if the file already imports Microsoft.Xna.Framework.Input and no other type called Mouse is in scope. No other file is changing, so I have to confirm the using is actually present in this file before I rely on it. The comment in MoveLeft says the mouse moves by the same step as the player so that the aim offset and facing stay fixed. That invariant has to survive, so the cursor shift and the Position.X change must still use the same value, with the same int truncation on the cursor side.

The glow draw and Shoot each build a new Vector2 from the X and Y of an existing vector. Vector2 is a value type, so passing CenterPosition or pos directly hands the callee an identical copy, and the result is the same. I'm keeping the glow origin expression, including its integer division and the -1 offset, exactly as it is, because changing that would shift the sprite.

I'm deliberately leaving the rest alone. CenterPosition is still refreshed only in Draw, and Update still reads the value from the last Draw. The blood index handling in Shoot also stays as it is. Those are behavioural questions, and folding them into a cleanup would hide real changes inside a tidy-up. The goal is purely subtractive, with no observable difference.

For verification, I'd pin down that MoveLeft and MoveRight still move Position.X by exactly value in each direction and move the cursor X by the same truncated amount. Brick collision should still run afterwards unchanged. A Shoot call should still place a BloodObject at pos in the current slot. Draw should still produce the same Angle for a given mouse state, and the glow should still be drawn at CenterPosition. Since the logic is meant to be identical, a clean build plus a quick play check of walking, aiming and shooting should confirm it.